The example host can tell a trigger to begin but cannot tell one to end. A user driving a scene cannot make an object leave a trigger volume, so exit behaviour goes untested. A second gap is that several active objects can share one name, such as the AI balls. Only the first of these can be addressed, which leaves the others out of reach of click, collide, trigger and the like. The host needs an "untrigger" command, and a way to address the Nth object that shares a name or path.

The command switch dispatches "trigger" to Engine.Trigger with two found objects, but nothing calls the exit side. The engine probably already has Engine.TriggerExit, since the host exists to play Unity's part, though I should confirm it has the signature I want. Adding "untrigger" that mirrors "trigger" with TriggerExit is the smallest change. I also update the header comment that lists the commands so it stays accurate.

Find tries GameObject.Find first and then scans every transform under Engine.Roots(), taking the first object whose PathOf equals the path or ends with "/" + path. With duplicate names the scan always returns the first match in tree order. I'm adding a "#N" suffix rather than a separate command because the commands that name objects already go through Find, so each one gains the feature at no extra cost. I parse from the last '#' and only when it sits after position 0 and what follows is an integer. When it isn't, I reset nth to 1 and keep the whole string as the path, because a failed int.TryParse leaves nth at 0. That way names whose part after the last '#' is not an integer still work.

When nth is 1 the GameObject.Find fast path stays. For any other N I skip it, because it can't pick an index, and I go to the ordered scan with Skip(nth - 1). A zero or negative N, as in "#0", gives Skip a count of zero or less, which acts like Skip(0), so the first match comes back. That is worth noting. Running out of matches still throws "no active object". Tests should check that "X#2" returns the second same-named object and that "X" still returns the first. They should also check that a path with a non-numeric '#' part still resolves, and that "untrigger" reaches TriggerExit with both objects.